Scanning a barcode against a document row gives no lasting trace on the row. The screen cannot tell that a scan opened a lot, serial or multi-bin item to its lines, or that a scan took the row's whole remaining quantity. Nor does it record whether the row was matched through an alternate lookup rather than the item's own barcode. The row should carry this state so the view and later scans can act on it.

The row model in MisaVio.Models holds display and entry state such as PaperTapeViewEntry and CustomControlData, but nothing about what a scan did to it. The scan handling probably works this out and then drops it, so the view cannot keep a row open or marked, and a repeat scan cannot tell how the row was matched. I am adding three plain auto-properties. IsExpanded is set when a scan opens a lot or serial item, or one with several bins, to its lines. IsSelected is set when a scan has taken the whole remaining quantity. AlternateLookup holds the BrisaRex.DataObjects AlternateLookup used, or null when the item's own barcode matched, so a null cleanly means "own barcode". That brings in a using for BrisaRex.DataObjects.

I am keeping these as simple state and not computing them from quantities. Expansion depends on the scan event, not on the data alone. The scan service still has to set and clear these fields, and the views have to bind to them; I need to check those places. Tests should show that a full-quantity scan sets IsSelected, that a lot, serial or multi-bin item sets IsExpanded, and that AlternateLookup stays null for a direct barcode match.